When a room is opened with a hand tag, the scheduling module cannot yet suggest a technician by rotation: there is no way to pick, among staff on the current shift for that hand tag, the one with the least pending work, optionally restricted by gender. Matching a staff member's prestore items also checks the wrong field, so pending work per person is counted wrongly. Separately, employee work status and several settings are read through different paths in different places. Scheduling should pick fairly by pending minutes or item count and read status and settings consistently.

Today the prestore-item filter in the scheduling manager keeps a record when MatchEmpBillNo accepts the staff member against the record's v_operater. The helper's own contract says it compares a staff member with a bill number and leaves the rule to getEmpNoBillNo, so handing it the operator field is the mismatch. Any count of "open items for this technician" built on it is off. I move getBillPrestoreItemContainEmp and MatchEmpBillNo next to the new dispatch code and pass v_bills_no instead. Its null contract stays as it is: a null list or null staff gives null, an empty list gives an empty list, order is kept.

The missing piece is the rotation pick itself. ServeUpYuPaiJiShi takes the hand tag key, the customer bill number and a gender filter. It returns null early if the true work list is null, the hand tag is 0, or the counting mode is 0. It then walks m_trueWorkList and skips anyone whose Status is not 5, 6 or 7, whose WorkFlag is 0, whose i_gender plus one differs from a non-zero filter, who fails getEmpNoBillNo for this bill, or who has no shift service record for the hand tag from AttendanceShiftManager.Instance.GetStaffServerList. The counting mode lives in a private static set to 1; its name is unclear to me. Mode 1 sums the service durations of matching prestore items and adds the minutes left on the current service. That remainder is start plus i_service_time minus now, added only when positive, or the full i_service_time when no start time exists. Mode 2 just counts items. The first eligible person is taken outright, and after that only a strictly smaller count replaces them, so ties go to whoever is earlier in the list. I fetch the prestore list once, before the loop, rather than per staff member.

I also add loadOpenClockRoomParament, which is true only when the row clock type setting is 1 and the "qzgzpskqfs" parameter is 1. Both go through GetSystemParameterSettingForKey, the same accessor I am switching InitParameter to. That replaces GetCacheValue for the card-insertion, shift-overlap, small-items and clock-return settings and moves the auto-sort state to the device settings. For status I add getEmpinfoStatus, which reads EmployeeManager's status dictionary and treats an employee missing from it as EmpKongXian, the same as UpTrueWorkList does. The counting code then compares against EmpStatus.EmpShiYong instead of WorkState.WokerOccuState. I take the manager as object to keep the signature loose, casting inside. A small enum maps idle, in use and dispatching onto EmpStatus values so Status comparisons can be named.

Alongside this, the prestore, service item and goods type lookups go through BillsManager.Instance and GoodsManagement rather than McbDataAccess. The employee reset uses RCSynEmpTask.ResetEmployee and saves through EmployeeManager.UpdateEmployeeInfo, and the shift lookup uses GetStaffServerList. getEmpWorkListMaxSort gives an off-queue sort number: max sort plus one, or 1 for a null or empty list.

Edge cases need care. i_service_time.Value is read without a null check in mode 1, and the parameter reads go through Convert.ToInt32, so I want to look at what those settings hold when unset. Overrun services contribute nothing rather than a negative amount. Staff with no matching items get 0 in mode 2, so they are preferred. I also need to check that every caller of the old filter expected operator matching and now gets bill-number matching.

Tests should pin down the following. A null list or hand tag 0 returns null. Statuses outside 5–7 and WorkFlag 0 are skipped. The gender filter maps 1 to i_gender 0 and 2 to i_gender 1. The staff member with the smallest pending minutes wins, and ties keep list order. A 90-minute service started 30 minutes ago adds 60. The prestore filter returns null for null inputs and keeps order otherwise.